The game score test expects only one +10 streak bonus, whatever the word count. With 20 or more words the extra runs of ten right answers after the wrong 11th click earn more bonuses, so the expected totals are wrong. The expected scores, before and after the pass, should follow the real streak rules.

The test clicks quad "1" for every I from 1 to Words + 1, except I = 11, where it clicks "0". That gives Words right answers and one wrong one. The first expected score is Words * 107 + 10 - 50, which counts the streak bonus exactly once. The score after hint and pass is written as Words * 107 - 40 - 25 - 10 * (Words - 1), which quietly folds that single +10 into the -40. Both only hold while the run after the wrong answer is too short to reach another tenth. A larger Words adds bonuses that the test does not count, probably once Words reaches 20.

I'll compute the bonus instead of hard-coding it. The first ten right answers give one tenth. The wrong 11th click restarts the count, and the Words - 10 right answers after it give (Words - 10) \ 10 more tenths. So the bonus is 10 * (1 + (Words - 10) \ 10). This formula assumes Words is at least 10, which the test already needs for its I = 11 step. I'll use this value in both assertions so the -50, -25 and hint costs are written out rather than merged. The test should then pin down both totals for the word counts it runs with, including ones of 20 or more.